The answer-file user control misbehaves in several small ways. Saving to a file can corrupt the XML when an inner element is also named File. Generated `_Id` relation columns other than `File_Id` still show up and print in the grid. A grid set to read-only is quietly made editable again, with add and delete turned on. Image cells keep their source images alive. `ShowTitle` does the opposite of its name. New records should also get an ID without going through the public `ID` property. All of this should simply behave as expected.

The file save path calls `Info.GetXml()`, strips `"</File>"` with `Replace`, and then appends a single `"</File>"`. `Replace` removes every occurrence, not just the root's closing tag. If any nested element is also named `File`, its closing tags vanish and the written document is malformed. I only want to cut off the last closing tag and whatever trails it, so I'll use `Remove(data.LastIndexOf("</File>"))`. That keeps inner content untouched. It also drops anything after the root close, such as trailing whitespace, before the tag is re-appended. One edge case changes: if the XML has no `</File>` at all, `LastIndexOf` returns -1 and `Remove` throws. Before, the code just appended a tag. The root element is presumably always `File` here, but I should confirm that, because that exception would now surface.

In both insert branches the code assigns a fresh GUID through `ID`. It then builds the SQL from `ID`. Going through the property probably triggers whatever logic its setter carries, which likely isn't wanted mid-save. Or the setter may not be meant for this use at all. Writing the backing field `m_ID` directly just records the new key. The SQL string still reads `ID`, so the getter must return `m_ID` unchanged. I need to check the property to be sure.

For the grid layout, only `File_Id` is hidden and excluded from printing. `GetXml`-based DataSets with nested relations produce a `<Name>_Id` column for every nested table, so the other link columns leak into the view. Looping over `table.Columns` and hiding any column whose `Key` ends with `"_Id"` covers all of them. A user column whose name happens to end in `_Id` would also be hidden. I accept that, since the suffix is the relation convention. The existing `ParentID` handling stays as it is.

The grid's editability is being overridden. When a child node is selected, the code unconditionally sets `AllowAddNew` and `AllowDelete` to True. After the try block it sets `AllowEdit` to True no matter what, so a caller who set `AllowEdit` to False for a read-only view loses that setting on every refresh. I'll make both spots conditional on `AllowEdit` not being False. `InheritableBoolean` has more than two states, so I compare against False rather than testing for True; a Default value still gets promoted.

In the image cell formatting, a thumbnail is made via `GetThumbnailImage` and assigned to the cell, but the source `img` is never disposed. With many rows that holds memory, and depending on how `img` was created it may hold the underlying stream or file. The thumbnail is an independent bitmap, so disposing `img` right after creating it is fine.

`ShowTitle` currently returns and sets `pnlTop.Closed` directly. That means `ShowTitle = true` hides the panel. I'll negate both the getter and the setter. Any callers or designer files that compensated for the inverted meaning need to be checked and flipped. Tests should pin down a few things: a saved file with a nested `</File>` round-trips intact. All `_Id` columns are hidden. A grid with `AllowEdit` False stays non-editable with no add or delete after a node change. `ShowTitle = true` leaves the panel open and reads back true.